In the built game scene, two scroll views don't respond to the player. Dragging or scrolling the magic infuser's monster cards never kicks off the snap onto a card, because nothing tells the snap that scrolling has begun. The research tree's scroll view has no size, and neither does its node content, so there is nothing to pan. The infuser's monster list should snap as the player scrolls it. The research tree should fill the screen, with node space larger than the view to pan across.

The scene builder sets up the magic infuser by adding a MonstersScrollSnap with a ScrollRect and a "Content" rect. It never links the ScrollRect's value changes to the snap. I probably assumed the snap would pick up motion on its own, but as built, moving the scroll never calls StartScroll, so the snap never begins. I'll wire it in the builder by adding StartScroll as a listener on scrollRect.onValueChanged, right where the ScrollRect is created. The other choice is to have the snap poll the scroll rect each frame. The event is cheaper, and it keeps the wiring in the same place as the other references the builder sets.

The research tree's MiddleClickScrollRect and its "Nodes" content come from Make.Add and Rect. Neither one is given a size, so the view and the content are probably zero-sized and panning has no range. I'll size the scroll view to 1920 by 1080 to fill the screen. The content gets 3840 by 2160, twice as wide and twice as tall, which leaves room to pan in each direction. I'm assuming a 1920 by 1080 reference. If the canvas scales to other resolutions, the view may need stretch anchors, and that still needs a look.

A test should drive each view through the command scripting, which now has wheel input and drags with offsets. For the infuser, drag the monsters scroll and check that the snap starts. For the research tree, check that panning moves the nodes and that the content stays larger than the view.